The language-code lookup loop uses unclear variable names: the record is `code1` and its split codes are `code2`, which sit awkwardly beside the `code` parameter. The loop should be easier to read, with names that describe what each value holds, and its behaviour must not change.

The loop walks the `RDLanguageCode` records with `SfRsdData<RDLanguageCode>.GetNext(ref index)` for as long as `index` is positive. For each record it splits `Code` on semicolons and returns that record when one piece compares equal to the `code` argument under the culture-sensitive `String.Compare`. The names `code1` and `code2` suggest two codes of the same kind. In fact one is a whole language record and the other is an array of strings, and next to `code` they are easy to confuse. I am renaming them `language` and `codes`. The lookup logic stays as it is, so I am not touching the comparison or the split, even where they could be written more idiomatically. Keeping the change to names only means the review is trivial.

The same kind of cleanup is going into nearby helpers that read from `SfRsdData`, so this brings the method in line with them. Both names are local to the loop and nothing outside refers to them. Any test should check that lookups give the same results as before. A code that appears second in a semicolon-separated list should still match its record. A code that is missing should still fall through past the loop.